The grid export page code has leftover local variables that are assigned but never read. One reads the checkbox's naming container right after the checkbox is created, before it is placed anywhere, which suggests a parent row that is not there. These should go, with no change in behaviour.

In the method that records selected rows, `collection` is set from `radGrid.SelectedItems`, but the loop iterates `radGrid.SelectedItems` directly and never uses the variable. In the method that builds the checkbox, `parent` is cast from `chkBox.NamingContainer` two lines after `new CheckBox()`, just after `chkBox.AutoPostBack = true;`. The checkbox has not been added to any control tree yet, so the naming container is probably null there. The cast gives nothing useful, and `parent` is never read afterward. Both locals are dead.

I am deleting both lines rather than wiring `parent` into something. Any code that needs the owning `GridDataItem` should look it up in the event handler, such as `chkBox_CheckedChanged`, once the control is parented. That handler still needs a look to confirm it does so. Nothing else in these methods depends on the two variables. A test only needs to confirm that selection tracking and the checkbox postbacks still behave as before.